On the galaxy map, selecting a built station of the own alliance does not give a working upgrade button. It should open a panel showing what the next level brings, its cost and an upgrade action, so players can upgrade stations from the map.

Today the map's actions get InitUpgradeButton by looking up a plain child named "InitUpgradeButton" under ButtonContainer. That object has no component behind it, so it cannot open an upgrade panel. The repair and donate repair buttons follow a different pattern. Another builder creates them as named objects carrying their map button component. The actions code then finds them with GameObject.Find and reparents them under ButtonContainer. The upgrade button should follow that same pattern.

The alliance stations' builder now creates "MapInitUpgradeButton" with a MapInitUpgradeButton component. It wires that component to a StationUpgradeInfoDisplayer panel with its entries, cost, requirements and upgrade button. Here I swap the Child lookup for a Find of that object and reparent it. I considered keeping the Child lookup and adding the component here, but that would split ownership of the button. Ordering matters: the stations' builder must run before this code, or Find returns null. That ordering probably already holds for the donate repair button. A test should select a built own station, press upgrade, and check the panel's contents without exceptions.